This control subscribes to the global NOTAM collection's AfterChanged event and never unsubscribes. After the control is disposed, the static event still holds a reference to it, so it cannot be collected and it keeps calling UpdateHeaderText on a dead control. The subscription should end when the control is disposed.

Right now the constructor attaches an anonymous lambda to ZENDALOR.RestrictionsManager.Notams.AfterChanged, and that lambda calls UpdateHeaderText. Because it is a lambda, nothing can detach it later. The event source is reached through a static-looking path and probably outlives any one control instance. So every disposed instance stays rooted, and header updates may still fire against controls whose handles are gone. To be able to unsubscribe, the handler needs to be a named method or a delegate kept in a field. I'll add OnNotamsAfterChanged in its own region and detach it in Dispose.

I unsubscribe only when disposing is true, and I also skip the designer. The subscription in the constructor probably has a similar design-time guard; that still needs a check so the two sides match. Unsubscribing a handler that was never attached does nothing, so that path is harmless anyway. The _notamsHandler lambdas belong to an object the control owns, so they can stay as they are. A test should create and dispose the control, raise AfterChanged, and check that UpdateHeaderText is no longer reached and that the instance can be collected.